When the menu setup method runs more than once, the social buttons (Twitter, Instagram, YouTube, more games) and the news-feed button pick up an extra click handler each time. One click then opens the same link or feed several times. Each button should respond exactly once per click.

This setup method hides IntGameBtn and clears the listeners on clubgamebtn, newGameBtn and loadGameBtn before it adds fresh ones. The comment says that is because the method can run more than once. The same comment admits that the social and news-feed buttons are not cleared. So twitterbutton, instagrambutton, youtubebutton, moregamesbutton and newsfeedbutton probably gain another listener on every call, and one click fires all the copies.

The simplest fix follows the pattern already here: call onClick.RemoveAllListeners on those five buttons next to the other three, and update the comment to match. Another option is a guard flag so listeners are only added once, but that breaks from how the other buttons are handled. RemoveAllListeners only clears handlers added from script, not persistent ones set in the inspector, so any inspector handlers on these buttons would not be lost. A test should call the method twice and check that one click on each social button triggers its action only once.